The common connection grid leaves some connections out. A common connection that has no service setting, or one that has a service but no integration attached, does not appear, so admins cannot see or manage it. Every common connection should show up in the grid, whatever it is linked to.

The query behind the grid starts from the common connection table and joins the setting ("info"), connection ("conn") and integration ("int") tables. All three are inner joins, so a row only survives if every link exists. A freshly created connection with no service drops out. A request connection with a service but no integration also drops out. I change all three to left outer joins, which keeps the common connection rows and leaves the missing parts empty. I'm not filtering afterwards or running separate queries, because the outer join fixes it where the rows are lost.

The row mapping probably still needs a check, to make sure null setting or child fields don't throw and that HasChild comes out false for empty rows. The test creates two connections in the same admin session. One is a request with a service and no integration; the other has no service. The test should pin down that both rows appear, that the request row carries the right ServiceId and is active, and that the empty row reports no child.